The WPF message-box implementation of user interaction should keep compiling and working now that callers may ask for a dialog by type or for buttons with their own wording. A plain message box cannot offer either, so such requests should fail clearly.

Today this class has one way to show something: it takes a message, caption, `UserInteractionOption` and `UserInteractionIcon`, and passes them to `MessageBox.Show` through `ToMessageBoxButtons` and `ToMessageBoxIcon`. The interaction contract is being widened to match the WPF library's usage. It probably now also asks for a dialog picked by a type name with a data object, and for a choice among caller-worded buttons, with or without an owner window. This class has to provide those members. A message box has no notion of dialog types and cannot relabel its buttons. I could fake the choice overloads by mapping two or three strings onto Yes/No/Cancel, but that would quietly show the wrong words. So each new overload throws `NotSupportedException`, and a short doc comment explains why.

The enums are growing too. Aliases such as `Ok`, `Stop` and `Exclamation` share values with existing members, so they need nothing here. `Default`, `OKAndCancel`, `NoButton`, `YesButton` and `HelpButton` are distinct values, though, and the conversion helpers probably need a look so they do not fall through on them. A test should pin down that all three new overloads throw `NotSupportedException`, and that the existing message path still maps options and icons as before.